The enum converter code casts the result of GetEnumerationAttribute() to EnumerationAttribute with `as` in two places. That extra cast is noise and trips up analysis warnings. Clean it up so these lookups read plainly, with no change to conversion behaviour.

In both spots, the custom string enumeration check and the regular enum branch, the converter calls GetEnumerationAttribute() and applies `as EnumerationAttribute` before testing for null. The extension probably already returns EnumerationAttribute, so the cast does nothing; I should confirm its signature first. If it does return that type, the cast only adds clutter. It also hides a type mismatch: if the return type ever changed, the `as` would quietly yield null instead of failing to compile. Removing the cast and assigning directly keeps the same type-safe intent and lets the compiler catch any mismatch. I'm not rewriting the surrounding logic because the null checks still make sense whether or not an attribute is present.

Edge cases are unchanged. A null result still skips the attribute path, and a hidden attribute (Visible false) still leaves value empty so the plain member name is used. No other call sites need to change. Tests should pin down that output stays the same for these cases: an enum member with a visible attribute, one with a hidden attribute, and one with no attribute at all.